How `PostAPIManager.GetDeliveryPointSuffix` picks a delivery point suffix from the PAF Elasticsearch lookup has no test coverage. Nothing checks how the configured `PAFQuery` template is filled from a post item's address, building number and postcode. Nothing checks which hit wins when several come back, or what happens when the best score is under `PAFThresholdMin`, when the boolean argument is true, or when `IS_DELIVERY_POINT_SUFFIX_ENABLED` is off. These rules decide what ends up on mailpieces, so a silent regression would be costly. We need one test that fixes all of these outcomes against a fake Elasticsearch.

`GetDeliveryPointSuffix` reads the `PAFQuery` template from `InternalConfiguration`, fills in `{FULL_ADDRESS}`, `{BUILDING_NUMBER}` and `{POST_CODE}`, and posts the result to the paf index. It then compares the hits against `PAFThresholdMin`. The env var `IS_DELIVERY_POINT_SUFFIX_ENABLED` gates the whole lookup. I want one test that drives all of this through the existing `Http` fake, which answers the version probe on `GET /` and records the search request.

The fake response deliberately lists the lower-scoring hit ("2B", score 1.0) before the higher one ("1A", score 3.5). That proves the code picks the best score rather than the first hit. The address includes a comma, double quotes and a newline. The test then asserts the exact request: the full address flattened to "Flat 2 The Mill 14 High Street Leeds LS11AA", building number "2", and the postcode reformatted to "LS1 1AA". Asserting the whole request string pins the escaping and the template substitution together. After that I raise `PAFThresholdMin` to 5 and save through `Db`. The same response then has to give "9Z" with a score of 3.5, so the fallback still reports the score it rejected. Calling with `true` has to give "XY11". That flag probably means a non-UK item, but I still need to check what the parameter means. Once the env var is cleared, the result must be "9Z".

The env var is process-wide, so I set it just before a try/finally and clear it in finally, so other tests don't inherit it. The final assertion runs after the reset and still inside the fake server's `using`. That way the disabled path returns "9Z" with the server still up, and the result comes from the feature flag, not from a failed connection.

The `Http` helper currently runs a background thread that loops on a blocking `GetContext`. A thread parked there crashes Mono when the test domain unloads. Adding more tests that start this server makes that worse. So I am switching the helper to `BeginGetContext`/`EndGetContext`. It re-arms the accept before handling each request and swallows the exception that is thrown when the listener stops. The request and response handling stays the same.